Every protocol class in Norlebex.Wap.Papi.Protocols copies its callback pool under a lock before dispatching a message. Each one writes this itself, either with a private helper (CopyCallbacks, SnapshotCallbacks) or with an inline lock-and-ToArray block. The copies drift apart in style and are easy to get wrong. The same locked snapshot should come from one shared place, and dispatch behaviour should not change.

In this battery-slave class, CopyCallbacks takes a lock on _callbacksPool, returns _callbacksPool.ToArray(), and each TryHandle...Req loops over that array. The copy lets a callback register or unregister while dispatch runs. Other protocol classes do the same thing in other forms: a differently named helper, or an inline lock with a local snapshot array. I want one extension-style call, _callbacksPool.ToArrayLocked(), that locks on the pool object itself and returns the array. That keeps the same lock target the registration code probably uses. I'm not adding a base-class member, because these classes hold pools with different callback interface types, and an extension on the collection covers them all.

The helper has to lock the same object as before, the pool instance. If it locked something else, register and unregister would no longer be mutually exclusive with the copy. Return values stay true, even with an empty pool. I delete the private CopyCallbacks here and rewrite the three handlers, and the other protocol classes get the same treatment. A test should check that a callback that unregisters itself or adds another during dispatch does not throw. It should also check that every callback in the snapshot still gets the message.